Skills 017 and bs_018 have two problems. When a dragon has no second-stage (end) effect configured, the skill never finishes and the fight stalls. Heals also reduce the team HP total as if they were damage, so the team bars drop when units are healed. Both skills should always complete, and the team totals should follow the signed HP change.

Both Skill_017 and Skill_bs_018 set count to 8 before checking whether pt_2_resources or bs_2_resources exists. The skill can end only once count reaches 3, and an end effect's callback is what sets it there. When that resource is null, there is no end effect to set it, so the skill probably waits forever. My fix is to start count at 3 when the resource is missing and keep 8 when it is present. I prefer this over setting count inside each later branch because the intent sits in one place, and it matches how the sibling skills handle it.

The team total is reduced by prs, and prs is currently Mathf.Abs(data[4]). A heal, which has a positive data[4], therefore lowers mnAllHp just as damage does. Using -data[4] keeps damage the same: -75 still lowers the total by 75. A heal now raises it. The separate death branch should still be checked so it keeps subtracting nothing. Tests should cover three cases: a config without the second resource finishes the skill; a positive data[4] raises mnAllHp; a negative data[4] lowers it by the same amount as before.